The button that exports a ZUGFeRD invoice on the responsive invoice form is named with a typo, "btnCreateZugfred". That name appears as the control's field, its runtime Name and its resource key. Its click handler, btnCreateZugferd_Click, is spelled correctly, so the names don't match. UI automation has to look the button up by the misspelled name, which is confusing and easy to get wrong when writing new tests. The control should be called "btnCreateZugferd" everywhere it is referenced, and the export behaviour and appearance should stay exactly as they are.

Today the designer code creates a RoundedButton and stores it in the field btnCreateZugfred. It places the button at column 3, row 3 of tableLayoutPanelMain. It sets the blue back and border colours, a zero border size and white text, and it applies resources under the key "btnCreateZugfred". It also sets Name to "btnCreateZugfred" and wires Click to btnCreateZugferd_Click. The handler already has the right spelling, so the typo only affects the identifier, the resource key and the runtime Name. The export test finds the button through that runtime Name when it calls ClickThroughDialogs, which is why the typo reaches the tests.

I'll rename all of these together: the field declaration in the form's partial class, the constructor call, the Controls.Add call, the property assignments, the designer comment, the ApplyResources key and the Name string. I'll keep the key identical to the control name, as the designer expects. That leaves one real risk. ApplyResources looks up entries such as "btnCreateZugferd.Text", "btnCreateZugferd.Size" and "btnCreateZugferd.Location" in the form's resx. Those entries are probably still keyed as "btnCreateZugfred" and need renaming in every culture-specific resx as well. If any are missed, the button loses its text and layout without any error being raised, so I still need to check them. I also still need to search for any other lookups by the string name, such as Controls.Find or other tests.

The test in ExportImportTests should click "btnCreateZugferd". It should still receive exactly the "ZUGFeRD is Exported" message and then load the written XML. If that passes, the runtime Name is correct and the click wiring survived. A quick visual check, or an assertion on the button's text, would confirm the resource key was renamed consistently, because the click alone would not show a missing caption.